The player tests repeat the same three steps many times: press or release a key, advance one frame, then assert the player's resulting state. These copies make the move, run and brake tests long and hard to read, and the state changes being tested get lost among them. I want each "this key change puts the player in this state" step to be one readable line. The tests must check exactly the same things as they do now, so no coverage is lost while they become easier to read and extend.

Both player tests use the same sequence over and over: Engine.PressKey or Engine.ReleaseKey, then Frames(1), then Assert.Equal on player.State. The first test does this for releasing RightArrow into Idle, pressing LeftArrow into WalkTurn, and releasing LeftArrow into Brake. The re-press test does it four times for Run, Brake, Run and Walk. Nothing is broken, but the repetition hides what each test is about, which is the order of states the controller goes through.

I'll add a small static helper at the top of the class, next to the existing Velocity property. It takes the key, whether it goes down or up, and the state expected one frame later. It reads the state from PlayerController.Instance, the same way Velocity reads the rigidbody, so it doesn't need the local player passed in. That is probably the same object InRoom returns, but I should confirm this so the assertions don't quietly change target. I considered two helpers, one for press and one for release. A single helper with a bool keeps both cases on one line and lets the press/release pattern be read straight down the test. The doc comment will say what the bool means so call sites stay clear.

I need to keep the order of inputs exactly the same. Where LeftShift is released just before LeftArrow, that release stays a plain Engine.ReleaseKey call before the helper. Both releases then still happen before the single frame advances, just as they do today. The earlier Press(KeyCode.RightArrow) tap in the re-press test stays as it is, because it does a different job. The bare Engine.ReleaseKey after the second Run, which has no assertion before Seconds(1f), also stays a raw call. Putting it through the helper would add a state check and an extra frame the test doesn't have now. Checks that sit between steps, such as Velocity being 0 after WalkTurn or the direction check after half a second, stay as separate lines.

No production code changes. This only affects the test file. The tests should keep checking the same behaviour: walk, turn, run and brake, and that re-pressing inside the window runs while pressing after it walks. They should pass unchanged. If a test now fails, it means I reordered an input or added a frame, not that the behaviour changed.